On the payer history screen, the "Reste dû (toutes applications)" card shows "Compte soldé" when the remaining-due figure cannot be computed. A payer who still owes money can therefore look fully settled. When the amount is unknown, the card should say so ("Indisponible", in a muted style) and not claim the account is settled. Real balances should still display as they do today.

Today `due` starts at 0m, and the call to `PayerThanksSms.RemainingDue(payer)` is wrapped in an empty catch. If that call throws, `due` stays 0, the `due > 0` test fails, and the card reads "Compte soldé" in the Mobilis color. A failed computation therefore looks exactly like a real zero balance. The comment above the variable even documents this as the intended behaviour. The clean fix is to make `due` a nullable decimal that starts as null, so that "could not compute" and "owes nothing" are different states. I prefer this to logging the failure or defaulting to a special sentinel value, because the empty catch can stay as it is while the UI tells the truth. It also avoids reworking `RemainingDue` itself.

The card selection becomes three-way. A positive value shows the amount, using `due.Value` for `MoneyDa`, with the danger styling. Null shows "Indisponible" in `ModernTheme.TextMuted`. Anything else, including zero and negative values, keeps showing "Compte soldé", as it does today. `due > 0` is false when `due` is null, so the positive branch can come first. The comment needs updating to match. A test should pin down that a throwing `RemainingDue` produces "Indisponible" and that a real zero still produces "Compte soldé".